ActorBase's root game object is now exposed as `dad`, and nothing answers to `RootObject` any more. PlayerController still uses the old name, so the build breaks. Callers need updating so the project compiles with unchanged behaviour. BodyState2 also has to accept members declared elsewhere.

In the nested routine, case 0 checks `Enabled`. If it is set, the routine calls `this.Owner.RootObject.SetActive(true)` and yields to step 1. Case 1 activates the root again and breaks. The only problem is the member name: once the root object is reached as `dad`, these calls no longer compile. Other callers have to move too: the ball visibility toggle, the `PlantHeels` lookup in PlayerController, and the skin-mesh layer that builds its `CAnimator`, names its object and logs missing bones. I could keep a forwarding `RootObject` property so call sites stay as they are. I prefer one name for the one object, so I change each use to `dad` and leave the logic alone.

I also make `BodyState2` partial, probably because more of its members are declared in another file. Every declaration of that struct has to carry the `partial` modifier, which still needs a check. For testing, the project must compile. Enabling the owner should still activate its root object in both steps, and foot planting and animator setup should still work as before.